Managed callers of the integrated library manager interface have no way to find which library file holds a given data-file entity, such as a footprint or simulation model. They also cannot find the source library that entity came from. Both lookups need to be reachable through the COM interface so tooling can follow an entity back to its file.

The interface currently ends at CreateIntegratedLibrary. Earlier members such as GetAvailableDBLibDocAtPath cover libraries and documents, but nothing resolves an individual entity to a path. I need two lookups that take the same inputs. The inputs are how the library is identified, the library identifier itself, the entity name, and the data-file kind. The first returns the library path that holds the entity. The second returns the path of its source library. I use RT_Library.TLibIdentifierKind for the identifier kind, probably because the host's method takes that enum, and every string goes over as a BStr, as the existing members already do.

Because the interface is InterfaceIsIUnknown, vtable order matters. I append the new members after CreateIntegratedLibrary rather than putting them near related members, which would shift every slot after them. They also have to match the host's declaration order and signatures, and that still needs a check against the host. Returning a BStr, rather than an out parameter plus a bool, follows GetAvailableDBLibDocAtPath's direct-return style.

A test should call both methods on a known entity and check the returned paths. It should also pin down what comes back when the entity is missing, likely an empty string.